The die revision used when writing a design is now a typed die-revision value rather than a plain number, and several checks in this data file still compare it against bare integers. These are the output driver setting, the VDD_SEL write and the Themis table selection. The file needs to build again, and each check must keep the same revision thresholds (4 and 5) so that register output does not change.

In this file, three places compare `Die_Revision_For_Write` directly with the literals 5 and 4. The first picks the driver setting for "die revision 5 and above, or H parts". The second gates `VDD_SEL_EN` on revision 4 and above with `FW1pps` set, or on revision 5 and above. The third chooses `Load_5385_Themis()` for revision 5 and above or H parts. Elsewhere the same property is compared against `Si538xDieRevision` members such as `A0`, `B0`, `B1` and `C0`, so it is probably an enum now. C# won't compare an enum with a non-zero integer literal, so these lines stop compiling.

I could rewrite each threshold as a named `Si538xDieRevision` member, as the other files do. But the comments and the logic here are written in terms of numeric revisions 4 and 5, and I don't want to guess which named member those numbers correspond to. Casting to `int` keeps the literals and the existing conditions exactly, including the `(a && b) || c` grouping in the VDD_SEL check. The catch is that this only keeps the old behaviour if the enum's underlying values line up with the old numeric revisions. I still need to check how `Si538xDieRevision` assigns its values before relying on it. A test should pin the boundaries: revisions 3, 4 and 5 for VDD_SEL with `FW1pps` null and non-null, and revisions 4 and 5 with and without `Is_H_Part` for the driver setting and the Themis table choice.